The home banner carousel rotates erratically. Every time the shown banner changes, whether by the user's swipe or by the automatic rotation, another timed advance starts, and these pile up. The wait used is not reliably that of the banner actually on screen. The rotation should advance once per banner, after that banner's own interval, and restart cleanly after a manual swipe. Separately, the "complete your profile" prompt should not fail when no member is loaded.

Today Carousel_OnItemSelected waits `_vm.ListBanner[item].Intervalo` seconds and then sets Carousel.Position, wrapping to 0 after the last banner. That new position raises CurrentItemChanged again, which schedules the next wait. The index comes from the `item` field, not from the event. So a swipe during a wait starts a second chain while the first keeps running, and the first one later moves the carousel too. Each extra change adds another timer, so the banners start jumping early. The wait can also belong to a banner other than the one shown.

I will take the index from `e.CurrentItem` by finding that Banner in ListBanner, so the interval matches what is on screen. To stop stale chains I will number each change with a counter, remember the number before the delay, and return after the delay if a newer change has happened. A CancellationTokenSource per change would also work, but it brings disposal and exception handling into an async void handler. A plain integer compare on the UI thread is simpler. The type pattern on `e.CurrentItem` also skips null or non-Banner items, for example when the list is empty, so the old remark that an empty list fails at the index no longer applies. A banner missing from a replaced list would give IndexOf -1, and that still needs a look.

In the same page the greeting reads `UsuarioStatic.Nome`. A session whose member the server lacks leaves UsuarioStatic null, so I will use `?.`. Tests should pin down three things: a swipe during a wait produces exactly one later advance, each wait follows the shown banner's Intervalo, and the prompt with no member loaded does not throw.